The contacts sync code no longer builds. The CardDAV contact downloader refers to ILogger ambiguously, and its contact data request uses constructor argument names that no longer match. Compilation needs restoring without changing download behaviour: one request per contact, reused across attempts.

The downloader builds a single ContactDataRequest from the full path and the contact's RemoteId and reuses it for every attempt. It passes these as named arguments, uri and hrefs. Those names no longer match the constructor, which now calls them baseUri and eventUris. Because the arguments are named, the call fails to compile even though the types still fit, so I rename the two arguments. Dropping the names and passing the values by position would also compile, but the names keep the call readable.

ILogger is probably now ambiguous because another imported namespace also declares it. A using alias that points to OfficeSuite.Framework.ILogger settles that without qualifying every use. The contacts service needs the same alias, and the dispatcher has stale usings to remove. A test only needs to confirm that the request still carries the single RemoteId href against the same base URI.